The end-of-season and free-agency code each clamp a player's years of experience before looking up the league maximum or minimum salary. The clamp is repeated at every caller, so it is easy to forget or get wrong. The salary scale should be looked up by raw experience in one consistent way. The cap reset for the second group of teams should also read plainly.

At season end, each player on teams 1 to 136 gets a CurrentDemand, which is capped at League.GetLeagueMax(Math.Min(.GetExperience(1), 10)). The AI free-agent offer code builds iMin the same way with GetLeagueMin. That clamp to 10 belongs to the salary scale, not to its callers. I want both places to pass GetExperience(1) directly. That only holds if GetLeagueMax and GetLeagueMin bound the index themselves, so I still need to check them, or make them do it, before dropping the clamp. A veteran with more than 10 years must still land on the top rung and not read past the scale. A test should pin exactly that: a player with well over 10 years gets the same cap and minimum as a 10-year player, and a rookie is unchanged.

In the cap reset loop, teams 33 to 64 first have TeamSalary zeroed by a separate If. Then CapStatus is set to 420000 minus that zero. I am folding this into the Else branch, which sets salary to 0 and CapStatus to 420000 directly. The result is the same, but the intent is clear. Teams 1 to 32 still get League.SalaryCap minus their salary.